The first default templates for fraction addition and subtraction word problems ask questions that don't match the computed answer. "Ate 5/8 and 1/3 of it" reads as a fraction of the remainder, not of the whole. As a result, the answer key contradicts a careful reading. The wording should make the key plainly correct.

In GetDefaultTemplates, the addition template says "<n1> ate <a1> of a pizza and <n2> ate <a2> of it". The key is simply a1 + a2. With 5/8 and 1/3 that gives 23/24. But "of it" can be read as the same pizza. If the two values add past a whole, the question becomes impossible, and either way it is ambiguous. The subtraction template has the same problem: "had <min> of a pie and ate <sub> of it". That phrasing suggests sub × min was eaten, while the key is min − sub (7/24).

I could change the calculation to match the text, but the templates are meant to test plain addition and subtraction. Rewording is the right fix: "of another pizza… How much pizza" and "of a whole pie". The other templates use units like miles and cups and are already unambiguous. A test should build each activity with template 0, fix the values at 5/8 and 1/3 and the names, and assert the exact question text alongside keys 23/24 and 7/24.